The fixed-keys parser in the scales sync service still talks to the source and target databases as the old data-facade type. The database objects the service now uses are of the mediator type, so the parser's transaction handling and its department query no longer line up with the data provider API. Clearing the fixed-keys map, mapping new scales and parsing fixed keys must run against the current provider again. The transaction rules stay as they are: open a transaction only when none is running, and commit or roll back only one the parser opened itself.

Right now almost every database call in this parser that is not a plain command goes through a cast such as `mpDatabaseTo as DataProviders.MPDbDataFacade`. That covers `InTransaction`, `BeginTransaction`, `EndTransaction(true/false)` and the `GetDir(sDeptToMapQuery, false)` read in `MapNewScales`. The map clear itself goes through `IMPDbCommandExecuter.ExecuteNonQuery`. One spot in the fixed-keys loop already calls `mpDatabaseTo.InTransaction()` directly without a cast. So the declared type carries that member, and probably not the begin/end pair.

The cause is that the provider objects are now handled as `DataProviders.MPBaseMediator`. An `as` cast to a type the object no longer is gives null, not an error at the cast. Every facade call would then fail with a null reference, or fail to compile if the facade type is gone. The neighbouring parsers are moving to the same provider, and the scale output now reads records with an `out` flag. I'll align this file with that provider instead of adding an adapter that would wrap the old facade around the mediator.

I'm keeping the fix narrow. I'll swap each cast to `MPBaseMediator` and leave the surrounding control flow untouched. I could move the begin/end calls onto an interface or onto the declared field type, but that is a larger change to shared provider code. The cast pattern is what the rest of this file already uses. The mediator's `GetDir` takes an extra integer argument, and I pass 0. I still need to look at what that argument means in the mediator and make sure 0 keeps the current behaviour of reading all matching department rows.

Edge cases sit around the `trOpen` flag. If a caller already holds a transaction, the parser must neither begin nor end one. If the parser opened it, an exception must roll it back and rethrow the original failure. In the key loop, each department's pass can open and commit its own transaction when nothing outer is running, so `trOpen` has to reflect the current pass. I'm not changing that logic, only the type it calls through. `MapNewScales` still returns early when the department query yields no rows.

A test should pin four things down. A clear with no outer transaction commits. A clear inside an outer transaction leaves it open and uncommitted. A failing `ExecuteNonQuery` rolls back only a transaction the parser opened, and the exception still reaches the caller. `MapNewScales` with an empty department result does nothing, and with rows it reaches the mapping step. I also want to check the other parsers for leftover casts to the facade type, since they would fail the same way.